The callback and delegate types used for action nodes and event listeners have short names that say nothing about what they hold, such as `aho`, `ahl`, `aht` and `ahw`. Anyone reading `MovingContainer` or the boss and bomb scripts has to look up each one to learn whether it is a coroutine step, a plain callback or a bool-returning callable. We want these types to have descriptive names across the code base. Gameplay behaviour must not change.

Today `MovingContainer` wraps `idle` and `activateLevelMarkerCollisions` in `CompilerGenerated.aho` when it builds `ActionNode`s. It passes `stop`, `start` and its inline delegates to `Observer.registerListener` through `CompilerGenerated.ahl`. It wraps `tutorialFlyCounter.MoveNext` in `CompilerGenerated.aht`. The names are unclear. From their use, `aho` wraps a method that takes an `ActionNode` and yields an `IEnumerator`. `ahl` wraps a parameterless callback that elsewhere is cast to `Boo.Lang.ICallable`. `aht` wraps something that returns a bool. The bosses also use `ahw` as the handler argument of `ActionNode`. Nothing is broken; the code is just hard to follow.

I'll give each type a name that says what it is. `aho` becomes `CompilerGenerated.ActionCoroutine`, `ahw` becomes `CompilerGenerated.ActionHandler` and `aht` becomes `CompilerGenerated.BoolCallable`. The listener callback becomes `ActionCallable`, outside the `CompilerGenerated` namespace, because it is the one scripts use most often to register listeners. Each wrapped method and lambda stays exactly as it is, so behaviour should not change. I'm not adding `using` aliases over the old names, because that would keep the unclear names alive.

This is a rename across many files, so every use has to move together, including `Bomb`, `FifthBossTenti`, `AlienBeeBoss`, `TwoFaceBoss` and probably others. Otherwise the build breaks. `ActionCallable` still has to implement `ICallable`, because `registerListener` and the existing casts rely on it. A test should check that the project compiles, that "newGame" and "TutorialFlySpawned" still stop the container, that "IntermediateEnemyDied" starts it, and that "TutorialFlyDied" still advances the counter.